When an Explorer wrapper fails during construction, a null entry ends up in the explorer wrapper list. Later loops over that list then dereference it and crash. Failed wrappers should be left out of the list so that iterating over it stays reliable.

In AddExplorer, the wrapper variable can still be null when construction of the wrapper throws. The code adds it to explorerWrapperList regardless. The comment beside the add says this is deliberate: a partly built wrapper should still receive visibility updates. That reasoning holds when the object exists and only toolbar creation failed. When construction itself failed, there is no object, and the list ends up holding a null that later loops dereference. The doc comment on AddExplorer already describes this failure.

The fix is a null check that guards the add. The partly built wrapper keeps its intended behaviour, and the null is dropped. Filtering nulls inside every consumer loop is the other option, but that spreads the burden across all the loops, so it belongs at the single insertion point. I also update the summary to describe the new behaviour. The consumers probably still deserve a look for their own null assumptions.

A test should pin down two things: a construction failure leaves the list unchanged, and a wrapper whose toolbar creation failed is still added.